In the direct cost schedule grid, a cell can look editable even when nothing can actually apply a change to that field. The user types a value and only then gets a warning that the field can't be changed here. Cells should be editable only when the field can really be changed. Separately, opening a row's cost estimate from the direct and overhead schedules passes an extra argument to the activator that is no longer wanted, and both screens should drop it.

Right now CanEditField only checks that the row exists, the screen isn't IsReadOnly, and the row doesn't report the field as read-only. The real gate comes later, in the update path. There the code looks through _updateStrategies for one whose metadata FieldType is DirectCostScheduleItemFields and whose flag value HasFlag the field. If none matches, it raises Alert.OfWarning with "The field {field} can't be changed here." So the grid lets the user start editing a cell whose edit is then refused.

I'll move the strategy lookup into a private helper that both the update path and CanEditField call, so the two can't drift apart. In CanEditField the column's field name has to become an enum value first. I'll use Enum.TryParse on FieldName(columnFieldName) and treat a failed parse as not editable. One edge case needs care: HasFlag(None) is true for every flags value, so any registered strategy would seem to cover a None field. The helper should return null for DirectCostScheduleItemFields.None. That also changes the update path, which will now warn for None instead of running some arbitrary strategy, and I think that's correct. The warning stays as a fallback for any field that reaches the update path without a strategy.

The cost estimate activation in both the direct and overhead schedules drops the trailing true argument to Activate. I should check the activator's signature to make sure the one-argument call resolves the way I expect. Tests should cover three things. CanEditField returns false for a field with no matching strategy, for an unparsable column name, and for None. It returns true for a field that a registered strategy's flags include.